The test session helper can't yet express chapter-flow scenarios. Tests need to read everything printed so far, quit and relaunch the game while keeping PlayerPrefs saves, and look up active scene objects by name. Without these, tests can't check new-game, continue, chapter-select and end-of-chapter behaviour.

Right now the session only starts the game and has Do, which runs commands and returns just what those commands printed. A chapter-flow test needs more than that. It steps the engine directly, and then it wants the whole transcript, so I'll expose the full output buffer. It also has to simulate quitting and relaunching. Game.Setup probably resets PlayerPrefs along with the rest of the state, so Restart first copies PlayerPrefs.values into a fresh dictionary, then calls Setup(null), writes the saved values back, and calls Game.Start() with no scene. That way the "continue" path sees the earlier save, such as chapter_number or the beforeInitialize flags.

For lookups I'm adding a static Find over Engine.AllObjects() that returns the first object with a matching name that is activeInHierarchy, or null otherwise. Inactive objects are skipped so tests can assert that something has gone. This helper also needs using directives for the collections, Linq and UnityEngine. A test should pin down that the tutorial intro doesn't replay after Restart, and that a chapter chosen from chapter select isn't overwritten.